The export e-invoice builder no longer compiles against the updated XML binding library. That library's enumerations now name their members after the schema values (n1, n2 and so on) instead of the old Item-style names. The detail-line collection may also no longer be the type this code declares. The builder should compile again and keep producing the same export e-invoice XML, with each indicator emitting the schema value it was meant to emit. Without this, no export invoices can be built.

Today the export invoice builder sets idDoc.MntBruto from IdDoc_Fact_Exp_MntBruto.Item0 when cfb.detalleConIVA is 1, and to Item2 when c.EsLiteralE. That second check comes later, so literal E wins. It marks SecProf, IVAalDia and IndPagCta3ros with their Item0 members. It also declares the detail collection explicitly as XmlObjectCollection<Item_Det_Fact_Exp>. None of those Item names exist in the library's enumerations any more, so each reference breaks.

I can't rename mechanically by index, because the new names carry the schema value and not a position. For each assignment I choose the member whose value matches the intent. MntBruto takes n1 for amounts with IVA included and n2 for literal E/export. SecProf, IVAalDia and IndPagCta3ros each take n1, the "indicator present" value. The order of the MntBruto checks stays as it is. For the detail lines I use var rather than spelling out a collection type. The code only indexes and adds to it, and var means I don't have to track whatever collection class the library now exposes. The nearby comments still mention Item0 and Item2 and need a look so they don't mislead. The sibling builders for tickets, invoices, resguardos and remitos need the same pass. Their mappings should also be double-checked against the schema, not copied blindly.

A test should build an export invoice and check the serialized XML. MntBruto should be 1 with detalleConIVA set, and 2 whenever EsLiteralE is set. The professional-secrecy, IVA-up-to-date and third-party-account indicators should emit 1 when their flags are on and be absent otherwise. Detail lines should still be numbered from 1.